Building sales document lines from stored document body rows gives each line only what the body row holds. When a full load is requested, the lines come back without the attributes, batches, serial numbers and item issues that were saved with them. Code in the entities layer needs to produce fully populated sales document lines from a list of body rows. The rows may come from more than one document. That code should read those per-line details the same way the sales document provider already reads them, rather than through a second copy of that reading logic that would then have to be kept in step.

The sales document provider already knows how to read a document's details. GetDocumentDetailsData fetches the "attributes", "batches", "serialNumbers", "ItemIssues" and "extraTableReferences" tables for one document guid when loadFullData is set, and it picks the bodies table by wasSuspended. GetAllAttributes, GetAllBatches, GetAllItemIssues and GetAllSerialNumbers each turn one of those tables into a dictionary keyed by line guid. Each of them returns an empty dictionary when the table is null. All five are private, so nothing outside the provider can use them. That is the gap: an extension that fills SalesDocumentDetail lines from DocumentBodyBE rows has no way to attach the per-line extras.

I could copy the queries and parsing into the new extension, but then two readers of the same tables would drift apart. I could add a new public method on the provider that returns everything at once, but that widens the public API for one caller. I'll make these five methods internal instead. The extension lives in the RalnoRa.Entities namespace and calls them directly, which probably means it builds in the same assembly as the provider; I still need to confirm that before relying on internal access. The method bodies stay as they are.

The caller loops over the distinct document guids of the body rows that have an ItemKeyId, always passing wasSuspended as false. It merges each dictionary by line guid, and a later document overwrites an earlier one if a line guid repeats. If a table is missing from the returned list, the table lookup gives null and the getters return empty dictionaries, so those lines simply keep no extras. A test should cover body rows spread over two documents with loadFullData on, and check that each line gets exactly its own batches, serial numbers, attributes and issues. It should also check that rows without an ItemKeyId are skipped, and that loadFullData off never touches the database.